When the CPU voltage comes from cached BIOS settings, each later call to get the voltage can rescale a value that is missing from the voltage table again, so the reported voltage drifts. Repeated calls should return the same value that the first call produced.

In getVol, when the "VOL"/"CPU" flag is not "on", BIOS settings are queried only on the first call, and later calls return the cached values. After that branch, the code looks up m_Vol1 in vt.Vol1. If the value is non-zero and missing from the table, it retries at ten times the size. If that lookup fails too, m_Vol1 keeps the scaled value. On a cached call, m_Vol1 already holds that scaled value, so the same check fires again and multiplies it once more. The value grows every time the function is called.

My fix is to remember, at the top of the branch, whether this call gets a fresh value. That is always true when the flag is "on", since the live regulator is read each time. In the BIOS path it is true only when bFirstGetVol is set. I capture it before the branch body runs, because that body probably clears bFirstGetVol. The ten-times retry then runs only on a fresh value. I prefer this to a guard on the magnitude of m_Vol1, because a magnitude guard would rest on a guess about what counts as already scaled.

On cached calls, pos1 is still computed by IndexOf on the cached m_Vol1. If the scaled value was found on the first call, it is found again. If it was never found, pos1 stays -1 as before.

A test should cover the BIOS path with an off-table voltage: call the function several times and confirm that m_Vol1 and pos1 do not change after the first call. A second test should confirm that the flag-"on" path still retries the scaling on every call.